The Tatra feature providers, including the reserve-gain provider, no longer build against the current Hia audiology and engineering libraries. Several instrument-definition feature names, enum members and constructor signatures they rely on have changed. We need these providers to compile and run on the Hia stack again, keeping their behaviour the same, so that Tatra instruments can still set and report reserve gain.

Today the reserve-gain provider creates a `ReserveGainBandSynchronizer` from the instrument alone, both when setting and when reading `AvailableBandReserveGain`. It then updates the "ReserveGain" adjustment only when the definition supports `AudiologyFeature.HeadroomAsReserveGain`. In the Hia libraries the synchronizer constructor takes a second argument. The feature check has to use a member the Hia `AudiologyFeature` enum actually has, and I plan to use `DigitalRotaryVC`. I will pass 0 as the second argument in both places so that setting and reading stay consistent. What that argument selects is unclear, probably an index, so I need to confirm that 0 is the right default. I also need to confirm that `DigitalRotaryVC` really is the feature that governs whether headroom maps onto reserve gain. If it is, the comment above that check should be reworded, because it still talks about headroom.

The same renaming runs through the sibling providers: `DualCompressionRatios`, `CircuitFeatures.Switched`, the plural `MemoryEnvironmentType` offsets, and `MemoryEnvironment.Tinnitus`. `FittingMDA` needs a cast to `IFittingMdaV1`, and the programming-service file moves into the Hia namespace with its stale usings dropped. I am keeping each change to a rename or argument so that the logic stays untouched. Tests should pin three things. The band setting truncates toward zero, so 2.7 becomes 2 and -2.7 becomes -2. The adjustment is touched only when the feature check passes. `GetAvailableReserveGain` returns the synchronizer's value.